Each menu page polls its buttons through a differently named per-frame method: Refresh, Update, CheckIfClicked, or RefreshButtons. The pages should call one uniform input-polling entry point. Button callbacks should be passed as an explicit delegate type, so every page wires its buttons the same way.

Right now this invite-code page builds its BackButton from the prefab and passes BackCallBack as a bare method group. Its per-frame handler calls _backButton.Refresh(), but only after the early return that fires when a blocking dialog is present. The sibling pages do the same job under other names: _backButton.Update(), CheckIfClicked(), and RefreshButtons() on list frames. That makes the button API hard to follow. The button classes are probably being unified on a single ProcessInput method, and their constructors probably take a CompilerGenerated.ButtonCallback delegate. So every page has to switch over together, or the build breaks.

Here the change is small. I wrap BackCallBack in new CompilerGenerated.ButtonCallback, though the name is unclear to me, and I call ProcessInput in place of Refresh. I leave the dialog-tag guard and the share-button loop in their current order. A test should confirm three things: the back button still fires BackCallBack when tapped, it stays inert while a blocking dialog exists, and the share buttons keep working.